The base-conversion helpers in the Faye namespace are hard to read and review because their parameters and locals have single-letter names. IntToN takes `a` and `sp`, ByteToN keeps the value in both `a` and `e`, and the digit table is built into `a` with loop counters `b` and `e`. The code should be easy to follow without decoding these names, so reviewers can check the digit logic. Behaviour must not change: IntToN(-1, 16) still gives "ffffffff", and 255 in base 16 gives "ff".

Right now IntToN turns the int into bytes with BitConverter.GetBytes and hands them to ByteToN. ByteToN reads them back with ToUInt32, so the value is the unsigned bit pattern held in a long. It then keeps peeling off remainders modulo the radix and prepends characters from the table that getChar builds. That table is '0'–'9' followed by 'a' onward for radices above 10. The logic is correct, but the names hide it. ByteToN declares `a` and then copies it straight into `e`, so there are two variables for one value. `f`, `g` and `h` say nothing about their roles. getChar reuses `a` for the array and `b`/`e` for loop indices.

I want to rename without restructuring. The public parameter names on IntToN become `value` and `radix`. The working value becomes `rest`, the redundant copy goes away, and the table, result string and remainder become `digits`, `text` and `remainder`. Both loops in getChar use `i`. The comment that says "base sp" should say "base radix". The `(ushort)` casts in getChar add nothing, because `'0' + i` is already an int, so I drop them. The result casts back to char the same way.

I considered rewriting the loop more tightly, for example as a do/while, but that would mix a refactor into a pure rename and make review harder. Renaming the public parameters only matters for callers that use named arguments, so those still need a check across the project. Tests should pin zero giving "0", 255 in base 16 giving "ff", -1 in base 16 giving "ffffffff", and a radix above 10 such as 36, to confirm the letter range is unchanged.